The DataComms code still calls the type-system helper IsOrImplementsAnyInterface, which the type-system library now names IsOrImplements. The resource data-type filter in the system model should use the current name. Matching on included and excluded interfaces should behave exactly as before.

When a resource's data type is matched against a filter, the code first takes the reference interfaces from GetResourceDataTypeImpl(). Every interface in includedInterfaces must be satisfied by at least one of them, or the match returns null. If any interface in excludedInterfaces is satisfied by one of them, it also returns null. Both checks go through IsOrImplementsAnyInterface. The cause is an API rename: the data-type extension helpers (IsMessageEndpoint, IsParadigmStreamInterface and others) are moving to IsOrImplements in the same pass, and field access policies move to ReadWrite. I am only changing the method name inside the two lambdas. The All/Any structure stays as it is, so an empty include list still passes and an empty exclude list still never rejects.

I am not adding a local wrapper that keeps the old name. That would leave two spellings in the codebase. IsOrImplements probably has the same semantics for a single interface argument, but I should confirm that against the library before relying on it. Other callers of the old name across the project still need a search. A test should check three cases: a data type that implements an included interface matches, one that also implements an excluded interface returns null, and one that lacks an included interface returns null.